The shared lists on createObjectList are named listA, listB, listC and listE. These names say nothing about what each list holds: objects, colours, textures, or one material array per renderer. Anyone reading the colour-change and revert scripts has to work out the meaning again each time, and mix-ups are easy. Give the lists descriptive names and update every place that uses them.

Today ChangeToMixColourOrangeGreen reads createObjectList.listA in both ChangeColor and RevertColorBack. The revert walks every child renderer of every object and assigns listE[indexMixed], using a counter that runs across all objects. Elsewhere listB holds per-object colours and listC per-object textures. The revert comment here says that, unlike the orange and green reverts, this one does not restore listC and listB. The letters hide the fact that listE is a flat list of material arrays, one per renderer in hierarchy order, while B and C are indexed by position in listA.

I'm renaming the fields on createObjectList to objectList, colourList, textureList and materialArrayList. This is a plain rename with no change in behaviour. It means every reader has to change together: this script, changeToOrange, Refresh, TrackablePlane, and probably the green script and others. Comments that name the old letters need updating too, including the one here about skipped restores. The mixed revert still does not restore textures and colours, and I keep it that way. The test is that the project compiles and that each colour change followed by a revert looks the same as it does today.